The code that builds and parses device frames and device id payloads depends on bare numbers and on an unrelated enum for frame layout. Examples are where the data starts, the end-byte value, the payload buffer size and the bit positions inside the id bytes. These values belong in one shared place, named for what they mean, so every reader decodes frames the same way.

The shared constants class currently defines CRC_LENGTH as 2 and LOG_ENTRIES_MAX, but nothing about frame layout. The module model in the WelnoTec namespace finds its first data byte by casting ModuleBytePayloadBit.PayLoadBit to an int. That enum describes the module payload, not the frame header, so the offset only holds by coincidence. A frame starts with a start byte, two address bytes and a command, so data begins at index 4. I want that as a named constant. The end byte 0xFD should be typed as a byte so it compares directly against buffer contents. The count of CRC bytes before the end byte should be defined from CRC_LENGTH so the two cannot drift apart. I also want a 100-byte buffer size for device id payloads, and the bit layout: base type in bits 0-4 with width 5, details flag at bit 7, family width 2, input count in the low nibble and output count in the high nibble.

BYTE_SIZE and BITARRAY_SIZE are both 8 but mean different things, so I keep them separate. The model probably needs a using for this namespace. Other parsers still need a look for literals that should switch over. Tests should check that the first data byte is read at index 4, that the two CRC bytes are located immediately before 0xFD, and that sample id bytes split into base type, details flag, family and the input and output counts correctly.